The painting code that draws the theme circles and theme preview cards uses local variable names that are hard to follow or point the wrong way. Some are unclear words, and the side-strip brush is called `urghu` even though it is filled with the theme's `Qara1` colour rather than the accent colour `Tema.Urghu`. Anyone reading or changing this drawing code has to work out what each local holds. I want each local named for what it is: the swatch circle, the label font, the side strip, the text-line brush and the focus frame. Drawing must stay exactly as it is.

The swatch loop draws each theme as a circle. It takes the rectangle from `Orun(i)`, fills it with the `Qara1` colour, lays a diagonal `Blue1`→`Blue2` gradient pie over it from -45 degrees through 180, and outlines it with `Tema.Chegra`. When the theme is selected or under the mouse, it draws a ring inflated by `Tema.Scale(3.5f)`. That rectangle is held in a local called `sheyle`, and the name says nothing about it being the circle's bounds. In `KartlarniSiz` the label font is `ochkoch`, the brush for the card's side strip is `urghu`, the brush for the two thin text lines is `kekka`, and the inflated focus rectangle is `wrama`. I can't tell what `ochkoch`, `kekka` or `wrama` are meant to mean. `urghu` actively misleads: the same method uses `Tema.Urghu` for the focus pen, yet this brush is built from `Tema.Reng(u.Qara1)`. A reader could easily think the side strip is painted in the accent colour.

So the fix is only renaming. I'll use `chember` for the circle rectangle and `isimXeti` for the font that draws `u.Isim`. The side-strip brush becomes `yanFir` and the text-line brush becomes `qurFir`. The rectangle built with `RectangleF.Inflate(ram, ...)` and then handed to `Tema.YumilaqTikTotbulung` becomes `fokusRam`. Each new name says what the value is or what it paints. None of them repeats a `Tema` member name, which is the trap `urghu` fell into.

I'm not changing any logic along the way. I could pull the repeated `Tema.Scale(2.5f)` into a local, or share one brush across cards, but that would mix behaviour-adjacent edits into a readability pass. The comments already explain the geometry, such as the radius growing by the same 2.5 so the ring stays concentric, and those comments still hold. I'll leave every argument, flag, colour and scale value alone, and change only the identifiers and every use of each one.

Scoping is the real edge case. `isimXeti` is declared by the `using` that wraps the whole `for` loop. It has to be renamed both there and in the `TextRenderer.DrawText` call at the bottom of the loop, or the code won't compile. `chember` is used in the fill, the pie, the outline and the hover ring. All of these uses, including the five-argument `DrawEllipse` built from `X`, `Y`, `Width` and `Height` plus `art`, must switch together. I also need each new name not to collide with something already in scope: `ram`, `kart`, `yol`, `qelem`, `eslisi`, `chekit`, `matnX`, `matnEni` and `altun`. `fokusRam` sits next to `ram` without clashing. `qurFir` and `yanFir` live inside their own `using` blocks.

The same kind of cleanup is worth doing in the neighbouring drawing and layout code so the naming style stays consistent. In the preview panel, `malya` holds the Y of the description line, and `mk` the Y of the arrow row. In the search bar layout, `solTakasi`, `segeraqG` and `tutum` stand for left cursor, right cursor and box width. In the suggestion popup, `alxetlenmes` is the anchor-reuse flag and `paybashi` is the number badge. That last one is read back by index in a second method, so both places need the same rename. I should still check the rest of the project for any other references before calling it done.

There is no new behaviour to test. The check is that the project builds, and that the theme picker renders pixel-for-pixel the same as before. That covers circles, gradient halves, the selection and hover rings, the side strip on both RTL and LTR sides, the text-line bars, the focus frame and the labels. A screenshot comparison at one or two DPI scales would pin that down.